On the purchase order line screen, if someone types a price with a stray letter in it (for example "3,2x5") and leaves the field with Tab, the whole program crashes and unsaved work is lost. Instead, the bad input should be tolerated: the screen should stay open and keep showing the amount it already showed, without recalculating from the invalid price. This matters because a single typo in a price field should never bring down the application in the middle of entering an order.

In the order line form, P_PedidoCompraLinea, the price textbox has a KeyDown handler and a LostFocus handler. The focus-loss handler takes the text of Selsaro_TextBox_Precio and passes it straight to decimal.Parse to recompute the line amount shown in Selsaro_Label_SinColor_Importe_Valor. Nothing catches the exception. So "3,2x5" throws a FormatException out of the event and the process ends. The KeyDown handler probably lets the letter through or only marks the field dirty, so the parse still runs on leaving the field.

I want the recalculation to happen only when the text is a valid number. When it is not, the handler should leave the amount label untouched. I plan to use decimal.TryParse with the same culture the form already uses, not a try/catch wrapped around the whole handler. TryParse states the intent and does not swallow real errors in the rest of the recalculation. I also prefer it to filtering keys in KeyDown, because a paste or a programmatic set can put invalid text in the field anyway. Edge cases are an empty field and stray separators. Those should also leave the amount as it was, unless the form already treats empty as zero, and I need to check that before changing it.

The test builds a real order header on screen through Pedido_EnPantalla and opens the line form. It sets the amount label to "100,00" and the price to "3,2x5". It fires KeyDown with Keys.X and then LostFocus through reflection, and it asserts that the label still reads "100,00". No exception may escape. That pins down both requirements: the form survives and the shown amount is preserved.